The 9400 add-in cannot be built or loaded on its own, because it depends on the separate 9400 engineering strategies assembly and on optional parts such as application upload. It should build and load without them, simply offering less, so it can be tested in isolation.

Today FunctionStrategyFactory imports Lanrovel.Engineering.Device9400.Strategies only to create an EncodedTypeEquator9400. It always returns a DeviceApplicationUpload when IDeviceApplicationUpload is asked for, and null for anything else. Both of those tie the add-in to code that may not be installed. I switch to the add-in's own EncodedTypeEquator, which probably has the same device-type checks, and do the same in Device9400IOControlMaker and the add-in class so that the using can go. I place the upload branch under DEVICE9400_APPLICATION_UPLOAD rather than keeping a stub class, which matches how the settings and extras branches are guarded.

Without that symbol, the factory returns null for every strategy type. The existing comment already says any other requested type gets null, but I still need to check that the upload callers handle null. Tests should load the add-in through the add-in manager with mocked description and connection services. They should check that it works without the optional parts: diagnosis and extras appear where expected, no settings tab appears, and encoded-type matching ignores case.